A ranged villager that is already within its standing distance but has no clear line to its target should not freeze in place. It should keep moving for a better line during a short grace period, then drop the target. The shot decision should also stop relying on the villager combat namespace.

When the line is clear, the shot planner returns Shoot. Once blockedSeconds reaches BlockedGiveUpSeconds, it returns GiveUp. If distance is beyond stand, it returns Close. Inside stand with a blocked line, it returns Hold until blockedSeconds reaches NearGraceSeconds, and Folded after that. So a villager near its target but blocked just stands there, then ends in a folded state instead of letting go. The ShotPlan results then appear to depend on types from Jalnolor.Villagers.Combat. The sibling decision tables are moving to Party-side results such as Engage, Closing and Holding, so that import probably has to go everywhere.

I map the near, blocked case onto results that already exist. Below NearGraceSeconds it returns Close, so the villager keeps repositioning. At or past NearGraceSeconds it returns GiveUp, and the comparison uses >=, so exact equality gives GiveUp. The Hold and Folded results and anything that handles them need a look. A test should pin Close just under the grace time, GiveUp exactly at it, GiveUp past BlockedGiveUpSeconds at any distance, and Shoot whenever the line is clear.